The single-stage hydrodynamic noise calculation (IEC 60534, 2015-09 method) only returns a number. To check a predicted sound level by hand, or to hand it to a customer, we have to copy the inputs and the result out of the program ourselves. I want a way to run this calculation that also writes the key inputs and the predicted LpAe,1m to an Excel workbook in the user's Documents folder, named after the service condition. It should return the same noise value as the normal calculation, and a failed export must not stop the sizing run.

Right now Calculate_HydrodynamicNoiseISA_IEC60534_2015_09 takes the full set of flow, pressure, pipe and valve arguments and returns only the predicted noise level. The class already has an `excel` field and an `ExportData(row, label, ...)` helper, and they take a clsExcelBase workbook, so a traceable export probably already exists for other calculations. I will follow that pattern. I won't thread export logic through the calculation itself. That would mean touching the tested formula path and adding a flag to an already long signature.

So I'll add a sibling method that takes the same arguments. It calls the existing calculation first and keeps the result in Predicated_NoiseLevel. Only then does it build the workbook. That guarantees the returned value is exactly what the plain routine returns. The export wraps the numbers and cannot change them. The existing routine has one more trailing parameter than the arguments I receive, and I pass FL to it again there. I should confirm that this is what that parameter expects. The sheet gets a title row, then one labelled row each for mass flow, inlet density, FL, Pv, P1, P2, required Cv and Fd, and then the LpAe,1m result. The export does not have to cover every argument.

The file path is the Personal special folder plus ServiceConditionName plus ".xlsx". If a file with that name already exists I delete it before SaveAs. Otherwise Excel would raise an overwrite prompt or fail on a repeat run for the same condition. After saving I close the workbook and call DisposeObjects so no Excel process is left behind. There are still edge cases. A service condition name can contain characters that are illegal in file names. The old file can be open in Excel, so the delete throws. Excel may not be installed at all. All of these end up in the catch block. There I add to ExceptionMessage with a method tag and call clsException.catchErr, the same way the rest of the class reports errors. Then I still return the computed noise level, so the sizing run is not affected. Callers that want the export have to be pointed at this method, and I'll need to find where that choice is made.

A test should check three things. The returned value equals the plain calculation for the same inputs. A workbook named after the service condition appears in Documents with the labels and values in the order above. Running the method twice replaces the file without a prompt. With an invalid file name, the method should still return the noise value and record the exception message.